The character file reader matches its section tags ("キャラクターend", "名前:", "番号:", "アンロック:", "所持:") as literal strings typed directly into the parsing code. The stage readers do the same with their own tags in several places. When a tag's spelling changes, every copy must be found and edited by hand, and one missed copy quietly breaks loading. The tag text should live in a single shared place that all readers refer to. Vague local names like `filelist`, `temp` and `i2` should also say what they hold. Loading results must stay exactly as they are.

`ReadFile` loads the `.dat` lines for a character through `FileLoad_FromStreaming.ReadFile_ReturnList`. For each line it calls `ReadingFile.Normalize_Check_StartWith` with the literal "キャラクターend" and stops when that matches. Otherwise it takes the normalised text and checks it against four more literal prefixes. The name prefix sets `Name`. The number prefix goes through `int.Parse` into `Number`. The unlock prefix is split on commas into a stage type and a number for `Unlock_Stage`. The item prefix is walked one character at a time, and each character that parses as an item is added with its position as the index. The loop is fine. The problem is that each prefix tag is spelled out twice, once for `StartsWith` and once for `Replace`. The stage readers repeat "ステージend", "マップ", "マップend" and others in at least three places.

I'll move the character tags into one constants class named in the character domain and refer to them from both the `StartsWith` and `Replace` calls. I'm using a character-specific holder and not a single global string table because the stage readers are getting their own stage-named set in the same pass. That keeps each file format's vocabulary together. The values have to match the current literals character for character, colons included. Otherwise matching fails and every field is silently skipped. That is the main risk in this work, and it needs a check against the existing data files.

While I'm in the method, I'll rename `filelist` to `lines`, because it holds file lines, not files. `temp` becomes `unlockStage`, and `i2` becomes `itemNumber`, since that value becomes the item's index. The one-use locals `number` and `num` get inlined into their assignments. None of this changes control flow.

I'm deliberately not touching some behaviour, because this is a naming refactor and mixing in fixes would hide them. `Replace` strips every occurrence of a tag, not only the leading one. A non-numeric number throws out of `int.Parse`. An unlock entry without exactly two parts breaks out of the whole loop, so later lines are lost. An unknown stage type leaves `Type` at its default while `Number` is still set. The checks are independent `if` statements rather than `else if`, so evaluation order stays the same. The existing comments about these points stay, and they probably deserve their own follow-up.

Other code needs the matching edits. The stage map reader, the stage-count loader and the cleared-count display all have hard-coded stage tags to move to the shared stage constants. The hard-coded per-type stage counts 4, 16 and 4 should come from system data too. A test should load a sample character file and compare the results field by field with the current output. That covers `Name`, `Number`, the unlock stage's type and number, and the item list with its indices. Another test should confirm that lines after the end marker are still ignored. A stage file test should confirm that the map, wall and enemy sections are still found.